Plan tasks on the device hold fewer fields than the server sends. The task GUID, all-day and recurrence settings, document code, description, warehouse and delivery address are all dropped. Because of this, looking a task up by its GUID never finds anything. Route drafts have a second problem. A draft made from the current calendar reuses the very same task objects, so editing a task in the draft also changes the live plan. Draft tasks need to be independent copies, stored as new tasks, that still record which task they came from.

Today `TaskModel` has no `TaskGuid`, so the data adapter's `GetByTaskGuid` reads a "TaskGuid" property by reflection, gets null and matches nothing. The new mapper needs the recurrence, warehouse, document and delivery-address fields to carry a full `MHTask` both ways. I add those properties, plus the new `RecurrenceType` and `RecurrenceRange` enums. With a real `TaskGuid` in place, the adapter can filter with `t.TaskGuid == taskGuid` directly.

The draft problem sits in the `CalendarModel` copy constructor. `new List<TaskModel>(source.Tasks)` copies the list but keeps the same instances, so the draft and the current calendar share them. I give `TaskModel` a `CloneForDraft` method and have the constructor map every task through it. I could copy each field by hand, but this class keeps growing, and a hand-written copy would quietly miss new fields. So I copy every property whose setter is public, by reflection. After the copy I set `Id` to 0 so the clone is stored as a new task, and put the source `Id` into `IdOfClonedTask` so the link survives.

Some edge cases. The copy is shallow, so `DeliveryAddress` stays the same object on both tasks. Whether that is acceptable for this type still needs a look. `TaskGuid` is copied unchanged, so a draft task shares its source's GUID. `GetByTaskGuid` returns only the first match, and that probably needs checking too. Tests should cover four things. A clone has `Id` 0. Its `IdOfClonedTask` equals the source `Id`. Its other values are equal to the source's. Changing the clone leaves the source unchanged. The calendar copy constructor should also give distinct task instances, and `GetByTaskGuid` should find a stored task.